Outposts on the world map are modelled separately from the other map objects such as castles and treasures. Each one carries its own copy of identifier, position, owner and alliance, and it lacks kingdom, version, player level and faction. Outposts should share the common world-map object shape so that generic world-map code, such as a per-kingdom store of objects, can handle them like any other map object.

Right now OutpostVO is a standalone class. It declares Identifier, Position, PlayerId, OwnerName, AllianceId and AllianceName itself, all with public setters, next to its outpost-specific fields: OutpostType, DefenderHeroId, the remaining occupation time and the occupation end timestamp. Because nothing ties it to the other map objects, any code that handles objects by kingdom and id generically cannot take an outpost. The identifier can also be replaced at any time, or be left unset. I'm introducing an abstract AWorldmapObject that fixes the identifier (entity type plus id) and the map object type at construction, and carries the settable position, kingdom, version and owner fields. OutpostVO derives from it and keeps only what is specific to outposts.

The constructor takes just an id and passes the OUTPOST entity type and OUTPOST map object type to the base. That way a caller cannot build an outpost with the wrong type. Identifier becomes read-only through a private setter, so every place that creates outposts with an object initializer and assigns Identifier has to switch to the new constructor. Those call sites still need a look. OutpostModel can then derive from the generic world-map model over OutpostVO. I'm also adding a ToString that prints the identifier id, which helps in logs. A test should check that a new OutpostVO(5) has entity type OUTPOST, id 5 and map object type OUTPOST, and that the owner and alliance fields it inherits still round-trip.